The jobs tests carry their own setup: a fresh engine per test, capture of exceptions the game logs instead of throwing, a reflection helper to set serialized fields, a way to create a scene object with fields set before it wakes, and a hosted local player backed by a loaded save slot. Any other test class that needs the same world has to copy all of it, and the copies will drift apart. I want that shared setup to live in one place that any test class can inherit, with the jobs tests using it and behaving exactly as they do today.

Right now JobsTests implements IDisposable itself. Its constructor calls Engine.Reset and subscribes OnLog to Application.logMessageReceived, and Dispose unsubscribes it. OnLog records every LogType.Exception message, with its stack trace, into a private exceptions list. There are also three private static helpers. Set walks up the type hierarchy to find a declared field and throws MissingFieldException if it finds none. Add<T> builds an inactive GameObject, sets the given fields on the component, then activates it so Awake sees those values. HostPlayer hosts a server, creates the singleton managers, installs a loaded SaveSlotInfoData with the requested money, and brings up a PlayerController with employment, stepping the engine around SetLocalPlayerid. Nothing in this is specific to jobs, so it is the natural starting point for any other gameplay test.

I'm moving all of it into an abstract base class, GameTest, and having JobsTests derive from it. I prefer inheritance here over a static utility class because the exception capture depends on per-test construction and disposal. xUnit creates a new instance for each test and disposes it afterwards, so the constructor and Dispose are the right hooks. A static helper would force every test class to rewrite that wiring by hand. Set, Add and HostPlayer can stay static but become public, so helper classes outside the hierarchy can call them too. The exceptions list becomes protected so that derived tests can assert on it. Dispose becomes virtual so a subclass can add its own cleanup, as long as it still calls the base.

Things to check: the remaining JobsTests helpers, such as HouseForSale, call Add and probably Set and HostPlayer unqualified. They should keep resolving through the base class with no edits. Any test that reads exceptions must still compile now that the list is protected and lives in the base. The base file needs the same usings that JobsTests relies on for these helpers: System, System.Collections.Generic, System.Reflection, HawkNetworking, UnityEngine and UnityEngine.StandIn. After the move, JobsTests may have leftover usings it no longer needs, and those are probably worth a look.

This is meant to be a pure refactor, so the existing jobs tests are the check. They should all pass unchanged, and any test that asserts exceptions is empty should still catch what the game logs. A small extra test that derives from the base could confirm that Engine.Reset runs per instance and that the log handler is detached on dispose, so one test's exceptions don't leak into another's.